The Builder UI test fixture behaves differently depending on what earlier runs left behind. Under Mono the registry lives under the real home folder, so a licence remembered from a previous run is already loaded at start-up. That breaks the check that a fresh window asks for a licence. The temporary home folder is also never cleaned up. When a wait times out, the error says nothing about which forms were open. Loading a licence from a test also doesn't refresh the controls the way Open License does, so a build test can't rely on the Build Installer button being enabled. Each run should start like a new machine, leave nothing behind, and fail with a useful message.

Today the fixture creates a temporary Home, points HOME at it and XDG_DATA_HOME at its "data" subfolder, starts the UI thread and waits for a visible frmMain. Tests read the status label "tsslBuildDone" whenever they run, and they call LoadLicense through reflection. Mono keeps the registry under the real home folder rather than our HOME. That means the "LastLicense" value written by an earlier run survives, and frmMain probably reloads it on start-up. I'll clear it before the form starts. I'll call AppServices.SetId("Builder", false) so that Storage.UserAppDataRegistry(false) opens the same key the app uses, then call DeleteValue("LastLicense", false) so a missing value doesn't throw.

The status text changes as soon as any test loads a licence. Tests share the collection fixture, so the start-up test can't trust reading the label later. I'll capture the label into StatusAtStart right after the form appears, and the start-up test will assert against that. I'm also adding a LoadLicense helper that calls LoadLicense and then UpdateControls, matching what Open License does after choosing a file. Without the UpdateControls call, the new build test's check that bttnBuildInstaller is enabled would depend on a refresh that never happens. The existing licence tests switch to the helper, including the one wrapped in Begin for the wrong-password dialog.

The TimeoutException from WaitFor will list each open form's type, text and visibility, so an unexpected dialog is visible straight from the failure. Dispose will delete Home recursively after the UI thread joins. The solution folders the build tests create under Home go with it. One edge case: if the thread doesn't finish within the 10-second join, files may still be in use and the delete could fail. That risk seems acceptable for now. Tests should pin down that the first status is "Load a license" and that a build after LoadLicense reports "Done.".